Family membership updates arriving over server events are handled wrongly. When an invite arrives while the devices-overflow dialog is open, the user stays stuck on that page instead of being moved on to the invite. When a member is removed from a family, the "family left" notice goes to the wrong side: the family's own master gets it, and the member who was dropped does not. Also, when a family is added after an invite, the view models do not refresh.

In the server-event handler, the invite branch always refreshes the account status. It then shows a toast, sends FamilyAdded and calls ReGenerate, but only when the devices-overflow dialog is not the current one. While that dialog is open, nothing else is sent, so nothing moves the user off the page. I'll keep skipping the toast, family message and regenerate in that case, and send the existing UserInvitedToFamilySSE message instead. I'm assuming the dialog manager reacts to it by leaving the overflow page for the invite, and I still need to check that it does. The other choice is to send FamilyAdded and regenerate even while the dialog is open, but that would rebuild state under a modal page the user hasn't dealt with yet.

In the TeamSlaveRemovedEvent branch, FamilyLeaved goes out when MasterUsername equals the current login. So the master hears that they "left", and the removed member hears nothing. Changing the check to not-equal fixes that, and the status refresh still runs for every removal. Separately, FamilyAdded has no subscriber in the two shell-like view models, so both need to subscribe it to OnFamilyAdded next to FamilyInitialized. Tests should cover three things: invite with and without the overflow dialog open, removal seen from the master side and from the member side, and that FamilyAdded reaches OnFamilyAdded.